The generated pause menu data in the gameplay main menu has no root entry. Its first item is the Resume button, so the pause menu doesn't carry the root-level item the game expects at the top of that menu. The pause menu needs a root item titled "Pause Menu", serialized with the reader the game uses for root buttons.

Right now the item model has Button, Sub, Slider and Spinner. When a Sub's children are serialized, the switch in the Sub case picks SubMenuReader, MenuButtonReader or MenuSliderReader, and everything else falls to MenuSpinnerReader. Nothing can describe a root button. If I faked one with a Button, it would be written with MenuButtonReader, and it would also carry an Args list it has no use for. So I'm adding a small Root record that holds only Text and maps to "RootButtonReader". Then I place it as the first item of the "Pause Menu" Sub, ahead of Resume.

Order in the switch matters less than it looks. Root derives from Item, not Button, so it can't be caught by the Button arm. I still put it next to the others so it can't fall through to the spinner default. Fields(x, c) is called for every child, so it probably needs a look to make sure it handles a Root with just its text. A test should check that the pause menu's first child is written with RootButtonReader and carries the text "Pause Menu", and that the other children keep their current readers.